The volume-slider setters across the page objects each use their own name for the same slider input strategy: Random, MouseClick, ByPointerClick, Default and so on. The default for SetVolume differs from page to page. I want one consistent set of names, so callers can pick a strategy by name and get the same behaviour everywhere.

In this trader-button page object, SetVolume defaults to SliderControlType.Random, and its doc comment says so. SetVolumeWithMouseClick and SetVolumeWithMouseDrag pass MouseClick and MouseDrag. The slider element's SetValue switches on a differently named set of members: ByKeyboard, ByButton, ByPointerClick, ByPointerDrag and ByMouseWheel, with ByRangeValuePattern as its default. The interfaces and other page objects name yet more members, such as Default, ValueChangeEvent, Value and SetViaKeyboard. The enum is being consolidated to UiAutomation, Keyboard, RepeatButton, PointerClick, PointerDrag and MouseWheel, so every caller has to move to those names.

Here the default becomes UiAutomation, which matches the trader-button volume interface's new default and SetValue's own default of setting the range value. I also update the comment to say that. The wrappers map to PointerClick and PointerDrag. The other page object with AdjustVolume keeps a mouse-wheel default, now spelled MouseWheel. A test should check that the default SetVolume, the click path and the drag path each reach the requested level.